Message calls across the codebase pass bare numbers to TextManager.Get: 305 and 306 for the sanpo messages, 5 for the OK label, 251 for tutorial locks. Nobody can tell which text a call shows without looking up the text table. A rename or reorder then breaks silently. Every call should name its text.

In this file, the sanpo code shows two messages through MessageWindow.Disp. One is for returning a character whose gamePos differs from the stored MapManager coordinates. The other is for refusing to start when routeDirection is RouteManager.NONE. Both pass TextManager.Get(306) or Get(305) as the body and Get(5) as the button. The same Get(5) OK label and other bare indices repeat in many other listeners and in the tutorial code. I plan to give TextManager named index constants: an OK constant, sanpo constants for return and can't-start, and constants for the lock, tutorial and config-speed texts. Then I replace every literal with its constant.

Each constant has to keep the exact numeric value it replaces. Otherwise a different string shows up. OnFailed already uses INDEX_CANCEL, so the pattern exists. A simple test should assert that each new constant equals its old literal, for example that the OK constant equals 5. I also still need to search the remaining files for Get calls that use numeric literals.